In the two coroutines of OnlineCoop that save co-op pictures to disk, the random part of the file name is kept in a local variable whose name says nothing about what it holds. Anyone reading the naming scheme has to work out what it means. The name should describe its purpose, and how files are named and saved must not change at all.

In both SaveOurCoopPic and SaveFriendsCoopPic, a local called rr holds UnityEngine.Random.Range(0, 99) as a string. Further down, it follows the leading "/" in coopPicPath, followed by a second random number from Random.Range(10000, 99999) and ".jpeg". The comments above those paths already explain the scheme as a random number from 0 to 98 followed by one from 10000 to 99998. Even so, "rr" gives the reader no link to that description. Since it is only the leading piece of the file name, I'm calling it randomPrefix. That reads plainly next to the comment.

This is only a rename inside each method, so nothing else needs to change. Both locals are private to their coroutine, and each is used in just one concatenation. I'm renaming the local in both methods the same way so the duplicated code stays consistent. I'm deliberately keeping the ranges, the order of the Random calls, the directory check and the File.Exists guard exactly as they are, so the file names produced are the same as before. The rename adds no new behaviour to test. The only check worth doing is that the project still compiles and that a saved picture still lands under dataPath with the same name pattern.